In the row layout, the variable holding the left text offset is named as if it were the icon's width. It is really where the text starts: 72 with a visible icon, 20 without. Readers misread the no-icon case. It should be named for what it holds, and the layout should not change.

The layout pass sets `iconWidth` to 72 when `_icon` exists, is active and is enabled, and to 20 otherwise. It then uses that value as the x position for `_titleText`, `_descriptionText` and `_statusText` in `Arrange`. It also subtracts it from `w`, together with the 20 kept on the right, to get `textWidth`. The comment above already describes the value as the point where text starts, past the left edge. The name says something else. It suggests the icon is 72 wide and that an icon-less row still reserves a 20-wide icon. I am renaming it to `left` so the name matches the comment and how the value is used.

I considered splitting it into an icon width plus a padding constant. That would mean inventing numbers the code does not state, and it goes beyond a naming fix. The variable is local, so nothing outside this method should depend on the name.

Behaviour must stay identical. A test should pin a 400-wide row with an icon to text at x 72 with width 308, and the same row without an icon to x 20 with width 360. It should also pin the height floor of 84 for compact rows and 128 for normal rows.